The digit handlers for 0 through 9 in the ClubBarTender keypad code are far harder to read than they should be. Each one appends a single digit to either ToolStripTextBox1 or the currently active mTextbox, yet every branch first copies the box into two throwaway locals and then assigns through a third alias inside a bare block. I want these handlers to say plainly what they do, with the same behaviour: the same target box, the same appended digit, and the same rule that "0" is not added to an empty box.

Each of the ten digit handlers in this class has the same shape. If mTextbox is null, the digit goes onto ToolStripTextBox1. Otherwise it goes onto mTextbox. The branch body copies the target into a local named texBox, copies that into a second local named text, and opens a bare block that declares withBlock as a third alias. It then writes withBlock.Text = text.Text + digit. All three names point to the same object, so the net effect is one read of Text and one write of Text with the digit appended. The naming is unclear, and the layering adds nothing. A reader has to trace three aliases to confirm they never differ, and that work is repeated across twenty branches.

The fix is to collapse each branch into one assignment that reads and writes the target directly. In one branch that is this.ToolStripTextBox1.Text = this.ToolStripTextBox1.Text + digit, and in the other it is mTextbox.Text = mTextbox.Text + digit. The order of operations stays the same: Text is read once, the string is concatenated, and Text is set once. ToolStripTextBox1 is read as a property or field twice now instead of once. It probably just returns the same control instance, but I want to check how it is declared before relying on that. For mTextbox, the local copies made no difference, because nothing between the read and the write can reassign the field.

I also considered a larger refactor. One shared helper taking the digit string, or one handler wired to all ten buttons, would remove the repetition entirely. That would touch the event wiring, which probably lives in the designer-generated part of the form. It would also merge the "0" handler's extra rule into a parameter or special case. I am keeping this change to a mechanical simplification inside the existing methods so it is easy to review and carries no behaviour change. Consolidating the handlers can come later as a separate step.

The "0" handler needs care. It is the only one with a guard: it appends only when the target box's Text is not empty, compared through Operators.CompareString(..., string.Empty, false) != 0. That guard stays exactly as it is, in both the ToolStripTextBox1 branch and the mTextbox else-if branch. Only the body inside each guard gets simplified. The null check on mTextbox also stays, so the choice between the two boxes is unchanged.

No other code has to change. The method signatures and names stay the same, so event subscriptions are unaffected. The removed locals were scoped to their blocks, so nothing outside refers to them. The type names ToolStripTextBox and TextBox no longer appear in these methods. I should check whether any using directive becomes unused, although the form almost certainly uses both types elsewhere.

A test, even a manual one, should pin down four behaviours. With mTextbox null, pressing each digit button appends that digit to ToolStripTextBox1. With mTextbox set to a TextBox, the digit goes there instead and ToolStripTextBox1 is left untouched. Pressing "0" on an empty box of either kind leaves it empty. Pressing "0" after another digit appends the zero. A sequence such as 1, 0, 5 should produce "105" in whichever box is active.